When a payload's link drops before its control window has been created, the reconnect path fails at the point where it tries to turn the status label red, because there is no window yet. The reconnect should still go ahead, and the label should update only when a window exists.

Today the timer branch that starts a reconnect sets isConnecting and then calls connectState_Light.Invoke to show the "unconnected" text in red. Invoke needs a window handle. If the tick fires before the form's handle exists, Invoke throws. That probably happens when a connection check runs during construction. The throw skips the five-second wait and the reconnect thread. isConnecting is already true, so later ticks skip this branch too and no reconnect ever starts. I guard the Invoke with IsHandleCreated and let the sleep and the reconnect go on either way. I prefer this to creating the handle early or moving the check into a Load handler, because it keeps the timer logic as it is.

The same unguarded Invoke appears in the other panels' reconnect paths, so they all get the same check. Other Invoke calls from callbacks may need it as well and still need a look. A test should tick the timer with the link down before the handle exists, then confirm there is no exception and that one reconnect attempt starts.